The dictation page helper still uses the old filtered-view names, ArchiveLast2Days and NotSet. The enum now uses ArchiveLastTwoDays and None, so the helper no longer builds. It needs to use the current names and keep the archive checks and view filtering working exactly as before.

Two places in the helper use the two-day archive value. IsArchive treats a request as an archive view when FilteredView is the two-day, last-week or all value. The switch in the query path sends the two-day case to the private ArchiveLast2Days method. The same switch falls back to NotSet when the request or its FilteredView is null. The FilteredView enum is probably being renamed alongside other data-access enums. One such enum in this change set replaces ArchiveLast2Days with ArchiveLastTwoDays, Archive with Archived and Generic with GenericVirtual, and adds Root and Filter. After that rename, the helper's references no longer resolve.

The smallest fix is to point the helper at the new member names and change nothing else. The private ArchiveLast2Days method keeps its name, since it is internal and renaming it here adds nothing. I still need to check the renamed member's numeric value. If it stayed 13, nothing persisted or sent over the wire changes meaning. I also need to search the project for other uses of NotSet, Archive and Generic, because they may break the same way. A test should show that IsArchive returns true for the two-day view, and that a null request still lands in the default branch of the switch.